Several feature flags that the service reports never reach the app's own flag set. Terms-of-service popup, new Meshnet features, the new application UI, the scanner in the new UI, profiled threat protection, NCP, and four opaquely named rollout flags all arrive from the service, but the client ignores or mishandles them. Every one of these should carry through, so those features can be switched on remotely.

The Map method turns a ServiceFlag into a DomainFlag with a switch expression. Today it covers DspFirewallPrecheck, PlanEditing, SupportLevelBasedOnVersion and whatever follows. A newer service flag with no arm probably ends in the default arm or throws, so the domain never learns of the flag. The fix is one arm per missing flag, each mapping to the DomainFlag of the same name: TermsOfServicePopup, NcpValsaLia, ShowNewMeshnetFeatures, ShowNewApplicationUi, ShowScannerInNewApplicationUi, ProfiledThreatProtection, and the four coded names such as F6R9T2JW8M3C1P7B and GD4ZHMT4PP741GFM. What those coded names mean is unclear to me, so I copy them exactly and don't read into them.

I keep the explicit switch rather than mapping by name through Enum.Parse. That way a rename on either side breaks the build instead of failing silently at runtime. Each DomainFlag member must already exist, or I need to add it. The existing arms stay as they are. A test should pin down that every ServiceFlag value maps to the DomainFlag of the same name, so the next flag the service adds can't be forgotten.